Support element managers are fetched by bare numeric IDs such as 4, 19, 104, 113, 121, 124 and 251. A reader cannot tell which manager a call returns, and a mistyped number fails silently. The lookups should say which manager they mean, so misuse is easier to spot.

In the pollutograph field setup, the code calls Manager.DomainDataSet.SupportElementManager(4) to get the pollutant choices for Pollutograph_PollutantID. The existing comment is the only thing explaining that 4 means pollutants. The same literal 4 shows up elsewhere, in the pollutant collection code and next to 19 for pollutographs, alongside other numbers for hydrographs, pond maker, storage chamber, generic headloss and RTK unit hydrograph sets. DomainElementManager(1) and (4) have the same problem. I'll replace each literal with a cast from a named member of SupportElementType, here PollutantElementManager, and use DomainElementType for the domain managers.

A cast into the existing int parameter leaves the SupportElementManager signature alone. That matters because it has many callers, and some probably sit in files I won't touch. The enum values have to match the old numbers exactly, so I still need to check that PollutantElementManager equals 4 and that each other member equals the number it replaces. The choice field and the element identifier format stay as they are. Behaviour should not change, so a useful test asserts each enum member's integer value against the literal it replaces.